The menus built on BaseMenu declare their Unity messages (Awake, Start, OnGUI and similar) and their coroutine steps as overrides, but the base class offers nothing overridable except Update. These menus need a common, safe-by-default set of hooks they can override.

Today BaseMenu holds shared fields such as requestPurchase and a private deltaTime, and its only overridable member is Update. The derived menus override lifecycle messages and several coroutine steps, such as returning to the menu, resetting the level, or reacting when the player reaches a target with a Transform. Without matching virtual members in the base, those overrides have nothing to bind to. I am giving BaseMenu empty virtual versions of each one. The void messages get empty bodies, and the IEnumerator steps simply `yield break`, which needs System.Collections.

I am not making the class abstract. That would force every menu to implement every hook, including hooks it does not use. Switching the derived classes to `new` would lose dispatch through a BaseMenu reference.

One side effect needs care. Once the base defines OnGUI and LateUpdate, Unity calls them every frame on every menu, even when the body is empty. The overhead is small but real. The signatures also have to match the derived overrides exactly, including PlayerReachedTarget(Transform) and ResetPlayerPosition(int), so each subclass still needs a look.

A test should confirm that the project compiles and that a derived override of Start or ResetLevel runs when Unity or StartCoroutine invokes it. A plain BaseMenu should do nothing and finish its coroutines immediately.